In the editor, pressing the Delete key with no text selected does nothing. The Edit menu's Delete command appears to intercept the key even when there is nothing to delete. The key should reach the text box, so it deletes the character after the caret as in any normal editor.

The Edit menu's Delete item, miDelete, probably carries the Delete key as its shortcut. WinForms checks menu shortcuts in ProcessCmdKey before the key reaches the focused control. While the item is enabled, it takes the keystroke. The Enabled state is probably refreshed only when the menu pops up, and the existing test checks that Cut, Copy and Delete are disabled then. Between popups the item can stay enabled with no selection, and the shortcut still wins.

I considered dropping the shortcut, but that loses Delete-on-selection through the menu. Instead I'll override ProcessCmdKey on the form and set miDelete.Enabled to whether editBox.SelectionLength is greater than zero before calling the base implementation. A disabled item doesn't claim its shortcut, so the key falls through to the text box. With a selection, the menu command still handles it. The test types "abc", builds a WM_KEYDOWN message (0x100) carrying Keys.Delete, and asserts that PreProcessMessage on the box returns false, meaning nothing along the preprocessing path consumed the key.